The repository still writes the camera's family name and element id to the old Revit-prefixed properties on the product. The product model now exposes these values under more general names. The repository needs to fill the new properties so the code compiles against the updated model and consumers read the right values.

In both branches where a matching product is found, the repository copies three values from the camera onto the product. It sets RevitFamilySymbolName from FamilySymbol.Name, RevitFamilyName from FamilySymbol.FamilyName, and RevitElementId from FamilyInstance.Id.Value. The first branch also sets UpdateType to CurrentStatus. The second branch adds a report line. Both then call UpdateReplacementAndSymbols. The product model is probably moving away from the Revit-specific names for the family name and the instance id, toward FamilyName and FamilyInstanceId. So these two assignments need retargeting. RevitFamilySymbolName keeps its name, because only two of the three fields are being renamed.

I could leave compatibility aliases on the model. Assigning the new names directly keeps a single source of truth, so I'll do that. Both blocks must change the same way, or one path would leave the new fields empty. Other readers of the old names, such as UpdateReplacementAndSymbols, views and exporters, still need a look. A test should check that after matching a camera, FamilyName and FamilyInstanceId hold the symbol's family name and the instance id. It should check this for both the current-status path and the found-on-list path.